In the scena2 round, the player's saucer does not come out as a single piece. The barrel, the muzzle, the graphics and animation holders, and the armour plates are not reliably centred on the saucer. Shots therefore leave from the wrong place, and the ship's parts sit apart from it. On the planet, the plug meant to fill the gap left by a knocked-out piece belongs to that piece, so it goes when the piece goes. The saucer's parts should sit on the saucer, and each plug should appear where its piece was. Aiming and shooting depend on both.

The scene builder makes the planet's ring of pieces by placing each zWziemi trigger on the unit circle at its angle. It gives each piece a hidden Zaslepka, and that Zaslepka is a child of the piece. For the player, it makes Lufa, Grafika, the Postac animation object, its named holder fields and the pancerz plates as children of ufoGracz and its descendants. Most of these calls never set a position. Only wyrzutania gets one, at 0.35 along x from the barrel.

The Zaslepka problem comes from the parenting. The plug exists to be shown once the planet piece is hit and gone. If it is a child of that piece, then deactivating or destroying the piece takes the plug down with it, and revealing it does nothing. It has to hang off ziemia instead, and sit where the piece sat. I'll compute the piece's unit-circle point once into a Vector3 and use it for both the piece and its plug. Recomputing the cosine and sine twice would be a quiet place for the two positions to drift apart.

For the saucer's parts, I'm not certain what Obj does with a new child's transform when no position is given. It probably doesn't guarantee a local zero under the parent; it may keep a world position that means nothing relative to ufoGracz. The positions matter because the muzzle's world position and rotation come from the chain ufoGracz, Lufa, wyrzutania. If Lufa is off the saucer's centre, the 0.35 offset lands somewhere else and shots start from the wrong point. I could fix only Lufa. But Grafika, Postac, every animation holder, pancerzObj and each plate (srodek, g1 to g3, d1 to d3, kolider) have the same unset position. I'll give each an explicit At(0, 0, 0). Then the hierarchy is self-describing, and the placement no longer depends on whatever Obj's default is. I won't change the grafika scale of 0.01 or the 90-degree rotation of ufoGracz.

Some edge cases. The plug's At has to be a local position under ziemia. That matches the piece, which is also under ziemia, so the two line up as long as At means the same thing for both, which I expect. The plug stays hidden at build time exactly as before. Only its parent changes, so whatever zWziemi does to show it should keep working; I still need to check that zWziemi doesn't look for the plug among its own children. kolider is still set inactive after creation, which is fine at the origin. Since At is chained inside the reflection SetValue loops, the fields still receive GameObjects.

A test should start the round the way the menu does, by loading Menu and then scena2. It should check that wyrzutania's world position is 0.35 from ufoGracz along the barrel's facing. It should steer with btnLewo and btnPrawo, fire, and confirm that the shot leaves from the muzzle and can hit a saucer after aiming. For the planet, it should knock out a piece and assert that the plug becomes active at that piece's former position while the piece itself is gone.